In the observation graph, conditions that use a user illuminant (the multi-condition CI0/CI1 entries) are shown or hidden depending on the MultiRole feature. That feature is about roles, not about user illuminants, so the graph's visibility does not match what a session is actually licensed to do. Plotting these conditions should depend on whether the session may set a user illuminant, the same as the other graph views.

In the two loops over ObservationListItems, each observation condition is plotted only if no item has a user illuminant, or if sessionInfo.IsFeatureAvailable(FeatureManager.Feature.MultiRole) is true. The gate is the wrong capability. A session with MultiRole but no right to set user illuminants still sees CI0/CI1. A session with that right but without MultiRole has them hidden. The Japanese comment says "Multi-Role以外" ("other than Multi-Role"), which reflects the old gate rather than the real intent. Sibling canvas items are moving to WelrevelFeatures.QC_SetUserIlluminunt in place of HeadlessOption1 and CIESeriesIlluminance, so I use that same identifier here. I keep its misspelling, since the name is shared with those files.

I replace only the feature argument in both places. I leave the surrounding condition alone, so without user illuminants every active condition is still plotted. The comment should probably be reworded to name the user-illuminant feature. Tests should cover four cases: with a user illuminant present, conditions are plotted only when QC_SetUserIlluminunt is available. MultiRole alone no longer enables them. Without user illuminants, plotting is unaffected.